The P3Puls2xFunctions sources no longer build against the current runtime. The class is declared in two separate files, which the compiler rejects as a duplicate definition. Several `using` directives point at namespaces this file does not need, and `DtmContext` is imported as a namespace although it is referenced as a type. The service peak values on the min/max pages (level distance, level reliability, electronics temperature) are still gated on the old Expert role. They should appear for the service level 2 role, matching the other service-only items in the DTM library.

Right now this file opens `P3Puls2xFunctions : P3FmcwFunctions` as an ordinary class. The file with the selection lists, `DisplayVisible` and the import checks declares the same class the same way. Two non-partial declarations of one type in one namespace cannot compile together. Both halves are meant to be one class, so the fix is to mark both declarations `partial`. I'm not renaming one half or merging the files, because that would touch far more code. C# allows both parts to name the same base class, so repeating `P3FmcwFunctions` on each part is fine.

The imports are the second build problem. The file imports `ZALVAREN.EddDtmSuite.Runtime.DtmContext` as a namespace, but the code uses it as a type: `DtmContext.DtmUsers`. Its members should be brought in with `using static` instead. Since this file sits under `ZALVAREN.EddDtmSuite.Runtime.DtmLibrary`, the qualified `DtmContext.DtmUsers.…` references still resolve through the enclosing `Runtime` namespace, so I leave them qualified. The HART communication, device interface, `ZalvarenFunctions.ZalvarenDevice` and supported-device imports, plus the `ItemInfo` alias, look unused here and probably refer to namespaces that are gone. I'll drop them. If anything breaks, I'll confirm with the compiler rather than guess.

The behavioural part is the role check. On each of the three min/max pages, the Reset button is followed by a block that is built only when `arg.Context.DtmUser == DtmContext.DtmUsers.Expert`. That block adds a section label and then the Service* min, max and time items. The rest of the library is settling on `DtmUsers.ServiceEbene2` as the role that sees service-only data: the HART retry count, the extra measured-value selection entry and the raw pressure simulation item. These peak values belong to the same class of information, so the gate should be `ServiceEbene2`. I'll keep the comparison as plain equality, like the other checks, rather than introducing a role ordering. That means exactly one role sees the block, and the code stays consistent with its neighbours.

All three blocks must change together. If distance, reliability and electronics temperature were gated differently, the pages would show service values for one quantity but not the others. The label is added inside the guarded block, so for every other role neither the heading nor its items appear. That is the intended behaviour, and the user-level min/max items and Reset buttons are unaffected.

Other files need the same treatment, and the accompanying changes handle them. The other half of this class gets `partial` and a trimmed import list, and the other method classes replace their old role names (Service, Experte, VVO, Deployment) with `ServiceEbene2`. I still need to look over the project for any remaining `DtmUsers.Expert` comparisons, and for imports of `DtmContext` as a namespace that would fail the same way.

For tests, I first want a build check that both partial parts of `P3Puls2xFunctions` compile as one type and that no removed import was actually needed. Then, for each of the three min/max pages, I'd build the item list with the context user set to `ServiceEbene2` and assert that the label and the corresponding Service*_MinValue, MaxValue and time items follow the Reset button, in that order. With any other role, the list should end at the Reset button entry for that quantity.